The component catalog does not keep up with the folders it scans. A folder given with a code such as {TmDeveloperData} or as a relative name is scanned, but no watcher is set on it, so assemblies dropped in or deleted later are missed. A deleted assembly also fails to leave the catalog when its path starts with '/'. The default adapter should watch its folder from the moment it is built.

At present SubscribeFilesystemNotification walks m_directories and hands each raw string straight to Directory.Exists and the watcher. Those entries are folder names, not paths: they may hold a code like {ApplicationData} or be relative. Scanning probably decodes them already, since the catalog fills correctly. Directory.Exists fails on the raw string, so no watcher is set and Created and Deleted events never arrive. I will decode each name with the CommonDirectories helper before the check. It throws IOException for an unknown code, and I will skip that folder rather than let one bad entry stop the others being watched. I also add a parameterless constructor that subscribes at once, so the default folder is watched without a caller having to set it up.

On delete, the handler builds the filter "CodeBase='file:///" + e.FullPath. On a path that starts with '/', that gives four slashes, so nothing matches and the row stays. Trimming the leading '/' before prefixing keeps the filter in line with how the codebase is probably stored. Backslashes are still turned to '/' as before. The tests should check three things: an assembly moved into a watched folder shows up and leaves when it is deleted, a relative folder is watched under the current directory, and an unknown code is refused.